The flag-drawing chart leaks GDI resources. Every time it renders, it creates pens and a Graphics for the exported bitmap and never releases them. On long sessions with frequent repaints or many series, GDI handles pile up and memory grows. Drawing should release these objects once it finishes, and the visible output should stay the same.

Right now DrawToBitmap calls base.DrawToBitmap, wraps the resulting bmp in Graphics.FromImage and hands it to DrawFlags. A comment even says the Graphics is not disposed. The flag-area drawing creates a black 2px Pen. Inside the per-series loop, another Pen pen1 is built from Flag_Series[i].cl and Flag_Thickness on every iteration. None of these are ever disposed. The cause is simply that the code relies on finalizers for GDI objects, which run late and unpredictably.

I'll turn each of these locals into a using declaration and correct the comment. That keeps the change small and local, with no try/finally nesting. The bitmap still belongs to the caller, so only the Graphics is disposed. pen1 is scoped to the loop body, so it is released each iteration and none pile up. I need to check that no Pen escapes its scope, for example by being stored in a field. A test should render repeatedly and assert a stable GDI handle count and unchanged pixels.